Frame IDs are referenced through several competing definitions across the UI code: GFrameId, EGUIFrameID, EGUIFrame, GUIFrameDefine.EFrameID, GUILayerEnum constants, FrameName constants, and a bare EInitWhere enum. Two names for one frame can drift apart, and it is unclear which list is authoritative. Every frame lookup, forward, build, deactivate and destroy should refer to one canonical frame-ID enum, GUIFrameID, so that frame identity lives in one place. Behaviour must not change. The same applies to the feature-unlock location enum: it should be referenced from the frame that owns it.

In this map frame, the stage-info click path gets PveStageInfoFrame through GFrameId.ePveStageInfoFrame. It then sets stageListData from LocalUserData.GetPveStageDataById and forwards the frame under the same ID, cast to short. Other frames do the same lookups through EGUIFrameID, EGUIFrame, GUIFrameDefine.EFrameID, GUILayerEnum and FrameName. So I am moving everything onto GUIFrameID. Here that means replacing GFrameId.ePveStageInfoFrame with GUIFrameID.ePveStageInfoFrame in both the GetFrame call and the ForwardFrame call. The two calls must keep naming the same frame, otherwise the data is set on one frame and a different one is forwarded.

The AddNewFeature2Island call currently passes (int)EInitWhere.eInMap. I am qualifying it as NewFeatureUnlockFrame.EInWhere.eInMap so the unlock location comes from the frame that defines it. I should confirm that enum is nested there and that eInMap has the same numeric value as before.

The main risk in a rename sweep is that an old alias mapped to a different integer than its GUIFrameID counterpart. I need to check each replacement value, for example GFrameId.ePveStageInfoFrame against GUIFrameID.ePveStageInfoFrame. The cast to short stays as it is. Any remaining references to the old enums must be found across the project before those types can be retired.

Tests should pin down three things. Clicking a PvE island flag opens PveStageInfoFrame with the stage record for the flag's stage id. The unlock-feature icon is still placed in map mode. Each build, forward and destroy still targets the frame it did before.